In the routine that writes font character data to the output stream, the local that holds the result of `GenerateFontData` is named as if it were a position in the file. It is actually the byte length of one character's generated data, used to trim the buffer before writing. Anyone reading or changing this method may assume an offset is being tracked or added up, when it is not. Please give the value a name that says what it holds. The generated font file must stay exactly the same.

The method declares an Int32 called `FontOffset`, set to 0, near the top, next to the header array and the `_CharAttr` working object. Each branch then loops over single-byte codes, or lead and trail byte pairs for the double-byte ranges. For each code it fills `CharData.pData`, gives `CharData.pBuffer` a fresh 65536-byte array, calls `GenerateFontData(ref CharData, 0)`, assigns the result to `FontOffset`, shrinks `pBuffer` to that length with `Array.Resize`, and writes the whole buffer to `fs`. The value is overwritten on every character and never added up, so it is not an offset anywhere in the output stream.

The trouble is only the name. Since the call gets 0 as its second argument and the result is used as the length to keep, `GenerateFontData` probably returns the end position of what it wrote starting from that offset. Starting at zero, that end position equals the number of bytes in the character's record. Inside the helper that might reasonably be called an offset. Here, though, the number is used only as a size, and calling it `FontOffset` suggests the variable tracks where the next character goes in the file. Someone could "fix" it by accumulating it or passing it back in as the start offset, which would corrupt the buffer handling. I'll call it `CharSize`, because it is the size of one character's data.

I thought about getting rid of the variable by nesting the call inside `Array.Resize`. That saves a line per site but hides the key step, that the generator's return value decides how much of the 64 KB scratch buffer gets written. I also thought about moving the declaration into each loop body, since no value is carried between iterations. That is tidier, but it changes the structure across every branch, and the name is the real readability problem. A rename alone keeps the change mechanical and easy to check. I'm not touching `GenerateFontData` or its parameter names; the helper's signature should get its own look later.

The variable is used in every pitch and encoding branch. There are single-byte loops and two-byte loops, with progress computed from bases such as 0x81 and 0xA1 and divisors of 125, 93 and 123. Each site both assigns the variable and passes it to `Array.Resize`. I need to replace every use and the declaration together. A missed site fails to compile, which is a useful guard in itself. Initialising it to 0 stays as it is, and the progress arithmetic and the comment about 93 and 99 do not involve the variable.

Nothing outside this method should refer to the name, because it is a local. So no other file needs to change. I'll still search the method once more in case some branch uses the old name outside the sections I'm editing.

Behaviour must not change, so the test that matters is byte-for-byte equality of the generated font file. I'd run one fixed font configuration through both the variable-pitch path and at least one double-byte encoding path, once before the rename and once after, and compare the files. The check should cover the header, every per-character record length, and the total file size, since the renamed value decides exactly how many bytes each character adds. Progress values reaching the same final number would be a minor extra check.